The abstract hook that attribute providers use to check an attribute name is called PrepareUnsubscribe. It runs before reads, writes, subscribes and validation, and it never unsubscribes anything. The name misleads anyone reading or overriding it. It should be renamed after what it does, checking the attribute name, across the base class and every provider, with behavior unchanged.

SubscriptionProviderBase declares an abstract PrepareUnsubscribe(string, INode). Each provider overrides it to throw an ArgumentException for a null, empty or unknown attribute name. It is called from BeginSubscribe, from the read loops ahead of the name-to-enum lookup, from write paths, from the Single()-based attribute validation, and from BeginUnsubscribe before the subscription-id count check. Only that last caller has anything to do with unsubscribing. The comments around the calls already describe the method as validation and note that "nothing is unsubscribed here". The name is the only thing that is wrong.

I'm renaming it to ValidateAttributeName and leaving the signatures and bodies alone. Adding a second method that forwards to the old one would just keep the misleading name in circulation, and the method is protected, so callers outside the class hierarchy aren't affected. The abstract declaration, every override and every call site have to change together, or overrides will no longer match the base. The comments that mention the method by name, such as those in BeginUnsubscribe and ValueAttributeProvider2, need updating too. I'll search the whole project for any remaining PrepareUnsubscribe references, including tests and subclasses in other assemblies. Existing tests should keep passing unchanged, especially the ones asserting an ArgumentException for empty or unknown names.